Some names in the Character class are unclear. The `StartFight` parameter is called `cant`, which says nothing about what it holds. Both collision-forwarding branches use the same opaque local `cmds`. I want these renamed to say what they represent so the collision and fight code is easier to read, with no change in behaviour.

Today `StartFight(int cant)` takes a parameter whose name hints at a count, but callers probably pass a zone identifier, so I'm renaming it `zoneId`. I still need to check the call sites to confirm that. The method body is empty, so no uses inside it have to change. In the collision handler, the `CharacterMoveDamageState` branch and the `CharacterParachuteState` branch each cast `FSM.currentState` into a local named `cmds`. That name only fits the first type and is misleading in the parachute branch. I'm naming them `damageState` and `parachuteState`.

I considered switching to C# pattern matching (`is X x`) to drop the casts. I'm keeping the explicit casts so this stays a pure rename with no behavioural or language-version implications. The locals are scoped to their branches, so the renames can't collide. There's nothing new to test. Existing collision behaviour should still forward to `OnCollision` for both states exactly as before.